When a portfolio has no savings and no other holdings, so that every share count and market value is zero, the savings percentage calculation divides by zero and the activity crashes. These empty portfolios should simply show a 0% savings share instead.

Right now savingsPercentageInvstDetails is savingShares divided by (savingShares + shares.Sum()), times 100. savingsMarketValInvstPercentage is built the same way from savingsMarketValue and marketValues.Sum(). These look like decimal values. Decimal division by zero throws a DivideByZeroException rather than giving infinity or NaN. So a user whose savings and fund totals are both zero, probably a brand-new or fully liquidated account, hits an exception before fundNames is even built.

I'll check each denominator against decimal.Zero and use decimal.Zero as the result when it is zero. A try/catch around the block would also mask other failures, so an explicit check is narrower. The denominators can still be negative or non-zero in odd data, and that path is unchanged. A test should feed all-zero shares and market values and expect both percentages to be 0 without throwing. A non-zero case should still give the same ratio as before.